The Paint handler of the navigation button control is hard to read and maintain. Its locals carry meaningless numbered names such as color through color9, rect through rect8, brush2, pen3, num2 and solidBrush3. It is not obvious which colour belongs to the upper band, which to the lower band, or which rectangle is the border. Anyone adjusting the Office 2007 styles or the Normal style has to trace every variable by hand. I want the drawing code readable, with names that say what each value means, while the rendered output stays pixel-for-pixel identical in every style and state.

Right now UserControl1_Paint declares four Color locals, color through color4, all initialised to White, then switches on _ButtonDrawStyle. In the Normal case it pulls five ProfessionalColors values into color5 to color9. It picks two of them depending on Enabled, isMouseIn, buttonPress and buttonPressed, and fills a single vertical gradient. Then it draws a border and the caption. The two Office2007 cases fill an upper band from color/color2 and a lower band from color3/color4, split at 40% of the inner height. The code is correct, but the numbering (rect3, brush4, num2, pen3, sizeF2) encodes nothing. Because each case declares fresh suffixed names, the three branches look different when they are really the same pattern.

The cause is only naming, so the fix is a pure rename with no change to behaviour. The four shared colours become topColor1, topColor2, bottomColor1 and bottomColor2. That matches the col_Office2007*_…Top1/Top2/Bottom1/Bottom2 fields they receive, so the mapping reads directly. The Normal-case colours take names after their sources: checkedBegin, checkedEnd, selectedEnd, selectedBegin and overflowBegin. The geometry becomes faceRect, topRect, bottomRect and borderRect, with topHeight for the split. The brushes become topBrush, bottomBrush and faceBrush, and the text pieces become textBrush and textSize.

I could also fold the two Office cases into a shared helper, since they are identical apart from the field set. The code invites that, but it changes structure and risks subtle differences. I keep this to naming. Each case already has its own braces, so I can reuse borderRect, pen, textBrush, textSize, topHeight, topRect and bottomRect inside each block without collisions. That reuse makes the parallel structure visible. The four top-level colours must keep their names across all cases because they are declared outside the switch.

Care is needed where argument order carries meaning. In the Normal case the gradient brush takes topColor2 first and topColor1 second, exactly as it took color2 then color. In the pressed-but-not-hovered branch the swap stays as checkedEnd then checkedBegin. The translucent variant keeps alpha 100 built from overflowBegin's RGB. In the Office cases topColor1 still comes before topColor2, and the bottom band keeps the topHeight - 1 start and the Height - topHeight + 1 height.

The comments that mention variables by name also have to follow the rename. The note about the disabled Office2007Black state leaving the lower colours White should refer to bottomColor1 and bottomColor2. The note about the lower band starting at num - 1 should say topHeight - 1. Comments that describe numbers, such as 41 * 0.4 truncating to 16 and rows 15 and 16 being painted twice, stay valid because the arithmetic does not change. The icon and ImageList drawing after each block, and any later cases in the switch, probably use none of these locals. I still need to check them for references to the old names so nothing fails to compile.

A useful test renders the control to a bitmap in each draw style. Cover disabled, hovered, hovered and pressed, pressed away from the pointer, and idle, with and without an icon, and compare against bitmaps captured before the rename. They should match exactly. That pins down the swapped gradient order in the Normal pressed state and the white lower band of a disabled Office button.